Staging object names in the ArcGIS file geodatabase artifact store can run past the maximum object name length. The geodatabase may then reject them or handle them inconsistently. Staging names must stay within the limit, keep the staging prefix, and still identify their artifact uniquely.

Today GetStagingObjectName prepends StagingPrefix to GetFinalObjectName. The comment admits the result can run up to 15 characters past MaxObjectNameLength. So a final name that already sits near the limit gives a staging name the geodatabase may not accept. The staging name has to begin with "__emds_staging_emds_" so that IsPhase7StagingName still recognises it. That means I can't drop or shorten the prefix. The part to shorten is the final name.

The final name ends with "_" plus the artifact id, 33 characters, and that suffix is what makes the name unique. So I'll work out the excess, cut it from the binding part ahead of the suffix, and keep the last 33 characters whole. The Math.Max guard keeps the cut length from going negative. I'm probably assuming every final name is at least 33 characters, since final[^33..] would fail otherwise; GetFinalObjectName needs a look to confirm that. Tests should check that a long final name gives a staging name exactly MaxObjectNameLength long, with the prefix and id suffix intact. Short names must come through unchanged, and IsPhase7StagingName must still match.